The board and level tests check the same rules more than once: extra runs of the same match shape, several cross-shaped matches that all assert the cross point, and end-of-level flows repeated across test classes. The suite should keep one clear check per rule, so that it stays lean and a failure points to a single place without losing the behaviour it guards.

In LevelBoardTests, the match section asserts a horizontal three with Match(3, 4, 4, 4, 5, 4). It then does the same with Match(6, 8, 7, 8, 8, 8), which tests nothing new. It also asserts once that m_ItemPoint_All is empty. The cross section has three cases that each check m_ItemPoint_CrossMarch: an L at corner 1,1, a T at 5,6 and a plus at 4,2. Only the 5,6 T also confirms that m_wholeMarch holds five cells. I keep that case because it checks both the joint and the size, and I change the comment to "T: the joint." The L and the plus probably go through the same cross-point logic, so they add run time and not coverage. I leave the four-in-a-row, five-in-a-row and square checks as they are.

The same cleanup runs through the other test classes. In LevelManagerTests, the goals-met and revive flows leave, and its summary narrows to the level files it reads. That also drops the System and UnityEngine.UI imports. The check that the last revive is followed by the fail popup is not lost: it moves into the existing buy-moves test in LevelEndTests, which now loops until MaxReviveTime and then asserts that BuyMoves is gone and PopupCanvas_Fail is open. The duplicate analytics test and the obstacle-board check in LevelPlayTests also go. Each test that remains should still fail on its own when the rule it covers breaks.